Both loopback tests in ProtocolTests repeat the same setup and cleanup. Each one starts a loopback listener, connects a TCPClientSocket to it, accepts the server side with a receive timeout, and tears everything down in a finally block. Only the middle part differs. Because of this, each new protocol test starts by copying about twenty lines of boilerplate, and a fix to the teardown has to be made in every copy. I want that setup written once, so each test holds only its own frames and assertions. What the tests check, and how they clean up when an assertion fails, must not change.

Today each test in ProtocolTests builds its own TcpListener on IPAddress.Loopback at port 0 and starts it. It creates a TCPClientSocket and asserts that Connect to 127.0.0.1 on the listener's port succeeds. It then takes the server side through a small Accept helper that calls AcceptSocket and sets ReceiveTimeout to 5000. The body runs inside a using on that server socket, and an outer finally calls client.Disconnect and listener.Stop. Both EncryptedLoginCrossesTheSocketAndDecodesOnBothEnds and TornFrameWaitsForItsRestAndACorruptFrameIsRejected carry this whole frame. The Accept helper only covers the smallest part of it.

The dispatcher tests are being moved onto a shared loopback base class. That base class owns a ZpNetwork, scene and player managers, and a recording screen, and it sets them up in its constructor and closes the network's connections, the server socket and its listeners in Dispose. That shape does not suit this file. These tests talk to a bare TCPClientSocket, not a ZpNetwork, and they need no engine objects. Moving the client and listener into fields would also split the fixture between a constructor and each test body. So I will replace Accept with a static helper, OverLoopback. It takes an Action of the client and the accepted Socket, does the connect-and-accept, runs the action, and cleans up. The variables each test declares, such as code, body, frame and headerBytes, become locals of the lambda. That works because C# allows a lambda's own locals to be passed as out arguments, and Receive uses them that way.

The order of cleanup must stay as it is. The accepted socket is disposed by the using block first. Then the finally disconnects the client and stops the listener. The finally must also run when Connect fails its assertion, or when an assertion inside the action throws. I keep the try starting right after the client is created and before Connect, so the listener and client are released in either case. The server socket is only created after a successful connect. Because Connect has already succeeded, AcceptSocket has a pending connection and returns at once. The ReceiveTimeout of 5000 stays on the server socket, so ReadExactly still fails instead of hanging when too few bytes arrive.

One thing to watch is that an assertion failing inside the lambda still shows up as the test's failure. The exception simply passes through OverLoopback, so xunit reports it at the line in the lambda where it was thrown. Another is that the helpers the tests already call stay as they are: ReadExactly, WaitForBytes, Frame and Receive keep their current signatures. Nothing else in this file uses Accept, so I can remove it once both tests go through the new helper.

Nothing outside this file depends on these helpers, since they are private and static. The matching clean-up of the dispatcher test files goes on in parallel and does not touch this class.

For testing, both tests must keep every assertion they have today, inside the lambda with the same values. In the login test these are the header code of 14, the crypt option, the CRC over the enciphered body, zero bytes left on the server, the decrypted fields, and the frame echoed back through the client's receive path. In the torn-frame test they are NO_DATA for the partial frame, SUCCESS once the rest arrives, and ERROR with a null body after one byte is flipped. Both should still pass. A test failing midway should still leave no listener or socket open for the next test.